Once today's free chests are used up, opening a fourth chest from the shop and looking at its pool first leaves that pool view behind when the server refuses the opening. If the player then opens another chest, such as the endless chest from the lobby, the stale pool shows on it. Every chest opening should start clean, with no leftover pool view from an earlier refused chest.

In BaoXiangPanl, the pool panel is fetched once per opening and guarded by poolOpened. The comment says ClosePanl and CloseDiceListPanl reset poolOpened so the next opening refetches. There is another exit, though: the early return taken when opening is refused, which probably happens once the server reports "今日次数已用完". That path hides BoxPanl and RootPanl but leaves poolOpened set and dicePoolPanl active. So the next chest opened on this panel shows the old pool panel and skips the refetch. I'm fixing this in that same refusal branch. It will clear poolOpened, which matches what the other close paths are described as doing, and deactivate dicePoolPanl. I'll also reword the comment to say that every way of closing resets the flag. I'm not changing the fetch-once design itself.

The test in LobbyTests walks the real flow. It opens the shop and uses the three free chests, dismissing each reveal. It then opens a fourth chest after clicking into its pool, and asserts the refusal message was printed. Finally it switches to the battle tab, opens the endless chest, and asserts the 卡池 object under the box panel is not found.